The doc comments on the product-import problem types cite internal spec section numbers and requirement IDs. Readers of the code cannot follow these, and they go stale as the specs change. The comments should explain themselves in plain words, with no change in behaviour.

The XML summaries on the problem catalogue and on CellIssue carry parenthetical tags such as "F03 §2.2, §10.10", "impl-spec §6.5 R7", "impl-spec §6.4" and "INV-SEC-005". The sentences around them already say what matters: unknown codes return null from Find, Typed is never escaped, and SubstituteText is German display text, not a key. The tags add only a pointer into documents that live outside the code, so I drop them and keep every sentence otherwise as it is.

I leave the one "F03 §4.4" mention in the ProductImportProblems summary for now, because there it is part of the sentence that names the fill-in rule, not a trailing tag. It still needs a look later.

Only comments change, so records, signatures, the catalogue and the EditionFeature attributes stay the same. A build is enough to check this, and no new test is needed. Other files in the import area probably carry the same kind of tags, but I leave them out of this pass.